The external-player code in App.Configuration carries misleading local names. In OpenInExternalPlayer and PlayEpisodes, the player path comes back from ResolvePlayer only to be copied into a second variable. The progress-reporting block in PlayEpisodes names its media-server key and item id "clearvod…", which does not match what the values are or what MediaServerClient.ReportPlaybackProgressAsync receives. I want the names to say what the values mean and the extra copies gone, so the code is easier to follow. Playback, player resolution and progress reporting must behave exactly as they do now.

Both OpenInExternalPlayer and PlayEpisodes destructure ResolvePlayer() into type and path. Each then copies path into a local playerPath, and only playerPath is used after that: first in the empty-or-missing-file check, then further on. The intermediate name adds nothing. I can deconstruct straight into playerPath. The File.Exists guard and the early false return then read the same as before, and nothing downstream has to change.

The progress-reporting block is the part that is actually confusing. It builds clearvodKey from site.Ext when that is present. Otherwise it takes site.Key with two prefixes replaced. clearvodId starts from vod?.VodId and falls back to a default string. These values are the media-server key and item id that go into ReportPlaybackProgressAsync. Names that say so, serverKey and itemId, make the flow readable. I am keeping the derivation logic exactly as it is and renaming only. The related naming cleanups in the same area, such as the codec text field, the update result and the HDR flag, follow the same idea.

The edge cases live in the derivation, and a rename must not shift any of them. If VodId starts with either of the two checked prefixes, it is split on ':'. Only when there are at least 3 parts do parts[1] and parts[2] replace the key and id, so "p:k:42" gives key "k" and id "42". Fewer parts leave the earlier values alone. After that, a successful regex match on streamUrl (or on the default string when streamUrl is null) overwrites the id, whatever source it came from. The surrounding try/catch swallows any failure, so a bad value never interrupts playback. I am leaving all of that in place.

The isFuntv branch calls ReportPlaybackProgressAsync with the same arguments on both sides. Renaming the variables makes this easier to see, but it is outside the scope of a naming cleanup, and changing it here would mix in a behaviour change. It probably deserves its own look later. The odd-looking Resources2.LocalizedStrings accessors stay untouched. I am not relying on what they return, only on the fact that they are passed through unchanged. No other callers depend on these locals, so nothing beyond these methods has to move.

A test should pin down that behaviour is identical. For a VodId such as "p:k:42" with a matching prefix, the reported key and id are "k" and "42". With fewer than 3 parts, the site-derived key and the plain VodId are used. A matching streamUrl overrides the id in every case. Both player entry points should still return false when the resolved path is empty or the file does not exist.